In the transfers module, two data functions still throw "not implemented". One returns a product's expiry breakdown at a branch. The other checks whether a transfer's items of a product can still be removed. Any screen that shows expiry lots for a transferred product, or tries to delete a transfer line, fails with an exception.

The expiry lookup should return, for a product at a branch, the quantity, the expiry date as dd/mm/yyyy, and the lot, for lots with stock left, earliest date first. The check should report, for a transfer and a product, how many of its TPY or device items are still in stock and how many there are in total. The form can then decide whether removal is allowed.

Right now `Producto_Sucursal_Vencimientos` and `VerificarDisponibilidadParaEliminar` both throw `NotImplementedException`. Their neighbours in the transfers class already show the house style. They build SQL by concatenation and return either a `SqlDataReader` through `BD.ABD.Lector` or the first table of `BD.ABD.Consulta`. For example, `Producto_Sucursal` reads CANTIDAD from PRODUCTOSUCURSAL, and `Productos_Datos` wraps the branch value in `Val`. I'll follow the same style so the callers get the same shapes they expect.

For expiries I'll read PRODUCTOSUCURSALVENCIMIENTO filtered by product and branch. I'll keep only rows with CANTIDAD > 0, since exhausted lots are noise, and order by FECHAVCTO. I'll return the date through `CONVERT(..., 103)` so the grid shows dd/mm/yyyy. That alias reuses the name FECHAVCTO, and I need to confirm that ORDER BY still sorts on the real date column and not on the dd/mm string. If it sorts on the string, the lots come out by day of month. `CODSUCURSAL` arrives as an Object, so it goes through `Val`, the same as `Productos_Datos`. An empty or odd value then becomes 0 instead of breaking the SQL.

For the delete check, parameter p3 selects the item table: 0 means TPYSTOCK and anything else means EQUIPOSSTOCK. Both tables are keyed by CODTRANSFERENCIA and CODPRODUCTO. I could run two queries or use a single aggregate with conditional sums. Instead I'll return two rows from one UNION ALL. Row 0 counts the items with ESTADO = 0 (I take that to mean still in stock, which I should confirm). Row 1 counts all of the transfer's items of that product. An explicit ORDER BY on a leading ORDEN column fixes the row order, so the caller can index Rows(0) and Rows(1) safely. If the two counts are equal, nothing has moved on and the line can go. A short comment will record what each row means, because the parameter names p1 and p3 say little. I'll build the shared FROM and WHERE text once to avoid duplicating it. Since COUNT(*) always returns a row, a transfer with no items still gives two rows holding zero, never an empty table.

The callers in the transfer form probably need a look. I should check that they read CANTIDAD, FECHAVCTO and LOTE by those names, and that they read the counts by row position. CODTRANSFERENCIA is a Double, so its concatenation should produce a plain integer literal, which is true for whole values.

A test should insert a product with lots at a branch, including one with zero quantity. It should then check that the zero lot is left out, that the order is by date and that the date format is dd/mm/yyyy. For the check, it should insert TPY items for a transfer with mixed ESTADO values and confirm the counts in rows 0 and 1. It should also check that p3 = 1 reads the devices table instead.